The statistics window refreshes its readout every second with no way to stop it. That makes it hard to read or copy a set of numbers before they change. Users want to pause the live updates and resume them later from the window itself.

Right now the constructor creates updateReadoutTimer as a one-second System.Timers.Timer with AutoReset set to false. Its Elapsed handler refreshes the readout and then calls Start again, so the updates chain forever. The window has no control over that loop. Since the timer only fires once per Start, stopping it ends the chain cleanly. Calling Start again picks it back up. I don't need a flag or any extra state.

I'll put pause and unpause buttons in the XAML and wire their Click events in the constructor after InitializeComponent, matching how the other handlers are written, including the NoInlining attribute. One edge case: if pause is clicked while an Elapsed callback is already running, that callback may still call Start afterward and quietly resume updates. That probably needs a look. Pressing unpause twice leaves the already-running timer unchanged, because Start does nothing when the timer is already enabled, which is harmless. A test should check that the readout stops changing after pause and starts again after unpause.